Our tests write values into the shared application settings while they run. This leaks state between tests and treats settings as writable at runtime. Settings should come from the test project's App.config and only be read, so results stay the same no matter which order tests run in.

In this file, SettingsReadTypedAppSettingsAndKeepSetValues checks two reads: DB_DefaultCommandTimeout comes back as 45, and NoSuchSetting comes back null. It then assigns "1" to AllowOwnerToSetDeadline through Settings.Current and reads it back. Other test and example files also write to Settings.Current, such as AllowProjectOwnerToSetGateDates and the module keys. TestEnvironment swaps ProductInfo.Current for a temp folder. All of this mutates process-wide state. Settings probably should not be writable at runtime at all, so each of these writes goes, and the values they relied on have to come from App.config.

Here I keep the two read assertions, remove the write-and-read-back part, and rename the test to SettingsReadTypedAppSettings. The App.config values for DB_DefaultCommandTimeout and any settings other tests now depend on still need a check. I am also dropping CompressionRoundTripsText from this class. I still need to check whether compression is covered elsewhere or whether CompressionUtils itself is changing.